The CF settings main page misbehaves in three ways. When the session has expired, the page queues the sign-off script but keeps running. Its setup code and the save and grid-callback handlers then fail on missing session values. The insert and the detail-row delete open database connections and never release them, so repeated use can drain the connection pool. Saving in ADD mode when a record already exists updates by the `cfid` query-string value, which the ADD URL may not carry. The page should stop quietly without a session, release its connections, and update the record it actually found.

Today Page_Load checks `Session["userid"]` and, if it is null, registers the `SignOff()` startup script. It then falls straight into the `!IsPostBack` setup code as though nothing happened. Returning from Page_Load only ends that method. ASP.NET still raises the postback events afterwards, so `btnSave_Click` and `CFDetailGrid_CustomCallback` run anyway. They reach code such as `Session["LastCompany"].ToString()` and `Session["userid"].ToString()` inside `insert()`, which throws instead of letting the sign-off script take the user away. So I need a `return` right after the script is registered, plus a session guard at the top of each handler that depends on it. A single check in Page_Load cannot stop the events, which is why each handler needs its own guard.

The second problem is connection handling. `insert()` creates a `SqlConnection`, opens it, runs `Insert_CFSettingsMainInsert`, and never closes it. The detail-row deleting handler does the same with `Delete_CFSettings`. Under load, or whenever `ExecuteNonQuery` throws, those connections stay open until garbage collection, and the pool can run dry. Wrapping each connection in a `using` block disposes it on both the normal path and the exception path. I could add explicit `Close()` calls instead, but those would be skipped on an exception, so `using` is the better fit. The output parameter `@ResultId` is read into `hddncfid.Value` inside the block, where `ResultId` is declared. The startup alert and `CFDetailGrid.DataBind()` can stay outside the block because they don't need the connection.

The third problem is in `update()`. It always builds its WHERE clause from `Request.QueryString["cfid"]` and copies that same value into `hddncfid`. That is right for the "Edit" branch. In the "ADD" branch, though, `btnSave_Click` first looks up an existing row, and when `AutoId[0, 0]` is not "n` it calls `update()`. In that case the id to update is the one just found, not a query-string value. An ADD URL probably has no `cfid`, so `ToString()` on it would throw. If it did carry one, the wrong row could be written. I will make `update` take the id as an argument. The ADD branch will pass `AutoId[0, 0]`, and the Edit branch will pass the query-string value. `SqlText` still wraps the id when it goes into the filter, and the update field list and the success alert stay as they are.

I considered having `update` fall back to the query string when no id is given. Passing the id explicitly is clearer, though, and it keeps each caller responsible for knowing which record it means. There are only two call sites, both in `btnSave_Click`, so the signature change stays contained.

Edge cases: an expired session on first load should now produce only the sign-off script and skip the setup code. An expired session on a postback should leave the save and the grid callback as no-ops. For ADD with an existing record, `hddncfid` should end up holding that record's id.

Tests should check four things. First, that ADD with a matching existing record updates that row even when there is no `cfid` in the query string. Second, that Edit still updates the row named by `cfid`. Third, that a save or grid callback with no `userid` in session touches no data and raises no exception. Fourth, that repeated inserts and deletes, including ones where the stored procedure fails, don't leave connections open.